When the settings file can't be parsed, the program logs the error, starts on default settings, and then saves those defaults over the broken file. Any printer mappings or other settings still in that file are lost for good. A user who hits this should be able to get their old settings back, so the unreadable file needs to be kept somewhere instead of being overwritten.

Right now, when loading the config throws, Program's catch block calls LogException("Config Load Error", ex) and falls back to a new AppConfig. Later the defaults get written to the same path, probably before the window opens, and that wipes out whatever the user had. I'll copy the file to configPath + ".bak" inside the catch, before the defaults are assigned, overwriting any older backup. I'm wrapping the copy in its own try/catch that swallows errors. If the file is unreadable or the copy fails, startup should still carry on with defaults, as it does today. I'm not changing the loader or stopping the save. A backup next to the original is the smallest change, and it keeps the existing behaviour of recovering onto defaults.

The test has to run the actual executable, because the overwrite happens at program level. It points XDG_CONFIG_HOME at a temp directory and writes truncated JSON to SolsaVik/config.json. It sets VELNEVO_BASE_URL to an unreachable local port and launches Velnevo.exe under mono. It then polls for up to 300 × 100 ms until config.json no longer matches the broken text, kills the process, and asserts that the .bak file holds exactly the broken content.